Several local variable names in the tavern code do not say what the variables hold. In the mead registration, `look` is the effect text, `glass` is the drunkenness line, and `tavern` is the fermentable base item. Similar names appear elsewhere, such as `cask` for the counter piece, `grave` for the holder of the lifted station parts, `hub` for a facing direction and `teaspoon` for a band height. A reader has to trace each one to learn what it is. I want each variable named for what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the mead registration method, `def.Effect()` is stored in a variable called `look`. The localized "Хмель +N" / "Drunkenness +N" line is stored in `glass`. Both are combined into the mead's Description and later into `status.m_tooltip`. The second CustomItem is named `tavern`, but it is the base that goes into the fermenter. The code sets its `m_appendToolTip` to the mead's ItemDrop, tints it, renders its icon, adds it, and then registers a conversion from `baseName`. Nothing about it is a tavern, and `look` and `glass` say nothing about their contents. A reader meeting `tavern.IsValid()` next to the error "could not clone {baseSource}" has to stop and work out which object is which.

The fix is a rename only. I'm choosing `effectText` and `drunkennessText` because they are the two pieces of text that appear in both the description and the tooltip. The name `baseItem` matches the existing `baseName` and `baseSource` variables. I considered inlining the strings instead, but that doesn't work: the comment says the same drunkenness line goes into the description and the tooltip, and the effect text is used twice too. Computing each once and giving it a clear name keeps the two uses in step.

The same kind of naming appears in other tavern files, so I'm fixing them together for consistency. The counter's `cask` becomes `piece`, and `grave` becomes `partsHolder`. In the item-stand rotation, `hub` becomes `facing`, and the comment that mentions it needs the same rename or it will refer to a variable that no longer exists. The log line "item stand faces {hub}" keeps its wording and only swaps in the new variable. In FeastTable, the constant `teaspoon` becomes `bandHeight`, which matches the comment about 2 cm bands.

The main risk is a missed reference. Any leftover use of an old name in these methods would fail to compile, so the compiler catches those. Comments are not checked, which is why I'm reading each comment that mentions a renamed variable. No string literal depends on the old names. Item names, status fields, config reads and log messages all stay the same, so saved items and conversions are not affected.

Behaviour should be unchanged, so a test should compare outputs rather than check anything new. For a sample mead definition it should check three things: the mead's Description and the status effect's tooltip still contain the same effect text and drunkenness line; the base item's `m_appendToolTip` still points to the mead's ItemDrop; and the fermenter conversion still goes from the base name. A build and a quick load in game would confirm that the counter, the item stand orientation and the feast table detection behave as they did before.